The handler that runs when a drag-and-drop operation is cancelled in the teaching-plan view model has a misspelled name, "DragCancellCallback" with a doubled "l". The same misspelling appears where the handler is registered for the drop-cancel message and in a comment that refers to it. The name should be spelled correctly everywhere so that searching for it works and readers are not confused. Behaviour must not change.

The constructor registers a handler on `_messanger` for `MSG_DROPCANCEL` using the method group `DragCancellCallback`. That private method passes null so that `InsertOrModifyDropItem` does nothing and only the cleanup runs. There is also a comment in the drag-start code saying that either `DragEndCallback` or this cancel callback re-enables the sections that `SetItemEnable(false)` disabled. All three places use the doubled-l spelling. Because the method is private, renaming it only affects this file. The registration passes a new `Action` built from the method group, so it has to be updated together with the declaration or the build breaks. The comment should change too, so that a search for the new name finds every mention.

I am leaving the `_messanger` field and the `MSG_DROPCANCEL` constant as they are. The field is probably used across the class, and the constant is defined in `AddinService`, so renaming them would reach well beyond this fix. No test is needed beyond a successful build and confirming that a cancelled drag still re-enables the sections.